The HPF identifier import does the wrong follow-up work. After it loads the HPF file, it copies rows from IMPORT into VAL_IMPORT for every FINESS that has RSS data, then deletes those FINESS from IMPORT. That step has nothing to do with the HPF identifiers and leaves the HPF table as it was loaded. The HPF data should instead be cleaned in the same transaction as the load, so that each NumAdmin keeps a single NumEntree and each remaining entry number maps to a single NumAdmin. Later processing relies on that mapping being unambiguous.

Today `HpfSrv` creates the HPF table if needed and loads the file. Then, inside the same transaction, it runs two hard-coded statements: an insert from IMPORT into VAL_IMPORT filtered on FINESS present in RSS, and a delete from IMPORT of whatever is now in VAL_IMPORT. Both are guarded by `VerificationTableExist("HPF")`, which always passes because the table was just created. So the guard only decides whether unrelated tables get shuffled. The HPF rows themselves are never deduplicated. The class summary and the inline comment describe that FINESS move, so they have to be rewritten along with the code.

I want the two post-load steps to become two HPF clean-ups. The first keeps one NumEntree per NumAdmin. The second runs after it, so each entry number left maps to one NumAdmin. The order matters: the second step reasons over what the first leaves behind, so I keep them sequential and in the same transaction. I keep the existing failure pattern, where a false return from `ExecuterRequete` throws with `Message.ERREUR_INSERTION_TABLE` formatted with the query text, and I pass the query constant instead of a literal. Rather than inline new SQL strings, I put the statements in the shared `Requetes` holder. The TRA service is moving its table name, creation and insertion statements there as well, and the STA service its creation and insertion statements. In the same spirit, table creation switches from `GestionRules.CREER_TABLE_HPF` to a `Requetes` creation constant, and the `Atih.Fichier` usings go away since nothing here needs them any more.

Some edge cases stay as they are. When the file is missing, the code still reaches `ValiderTransaction` with no transaction opened in this method, as the existing comment notes, so I leave that path alone. Whatever tie-break rule decides which NumEntree survives for a NumAdmin lives in the query, and I still need to check that it is deterministic. The exact column names of the HPF table also need a look against the new creation statement.

A test should load a small HPF file in which one NumAdmin has several NumEntree values and one entry number appears under two NumAdmin values. It should then assert that exactly one row per NumAdmin remains, with a one-to-one mapping. It should also check that IMPORT and VAL_IMPORT are untouched. A forced failure in either delete should throw and roll back the load, matching how the new GestionBase tests check rollback on a failed file.